The record class still calls the old database helpers: the command helper for adding parameters, running readers and building parameter names, and the record set's old remove method. Those helpers are being folded into one consolidated SQL facade with renamed entry points. Calls to the old names need to be brought over to the new API, so the record code keeps building on the same shared helpers and behaves exactly as before.

The record code currently goes through DbCommandHelper in three places. When it reloads a row it builds a WHERE clause from the identity columns, taking their values from the current data, adds one parameter per column with AddParameter, and opens a single-row, sequential-access reader with ExecuteReader. When it writes values into an existing parameter collection it looks up each parameter by name with GetParameterName, passing the isKeys flag and turning null into DBNull.Value. After a save without error it calls m_Recordset.RemoveRecord for deleted records. Other files are moving to DbSqlFacade, and the record set code elsewhere already builds its WHERE and SET parameter names with DbSqlFacade.GetKeyName. So this file has to use the same name generator, or the lookup by name will stop matching the parameters the record set created.

This is a rename only. I map AddParameter to DbSqlFacade.AddParameter with the same arguments, ExecuteReader to ExecuteReaderCommandBehavior with the same behavior flags, GetParameterName to GetKeyName with isKeys passed through, and RemoveRecord to RemoveThisRecord. The comments about identity values and null handling stay valid. I still need to check the record set class for RemoveThisRecord, since that lives in a file I'm not touching here, and to confirm that no other DbCommandHelper callers remain. A test should pin down that a delete or update writes parameters whose names match those in the generated WHERE clause, and that a successful delete still removes the record from its set.